The HCM 6th roundabout detail report code in the report writer no longer matches the core model it is built against. It uses enum member names for control type, line formats, report type, directions, roundabout lane types and exception level that the current core types do not appear to provide. It also imports view and view-model namespaces it never uses, and it hands the node to the report routine as the wrong type. The file needs to compile again against the current core so the roundabout report can be produced. The report's rows, columns and layout should stay as they are.

Today the roundabout routine clears the report image, returns early unless the node is a `CoreUnsig` whose scenario control type is a roundabout, and builds an `HCM6th_Roundabout` for the network. It then writes the first-column labels in three blocks (intersection, approach, lane), sets up the data columns and fills each column by direction. For each lane it writes the lane-type name, the designated moves string, utilization, follow-up and critical headways, flow, capacity and the remaining measures. The logic is fine. The trouble is the names it uses: `ControlTypeEnum.ROUNDABOUT`, `TLineFormat.lfBorderBoth`, `TReportType.rp_HCMRoundabout`, `DirectionEnum.none/north/south/horizOrPlan`, lane types such as `rbltCirculatingLane`, and `TExceptionLevel.ERR_SEVERE`. These probably don't exist in the core enums. The sibling report files are moving to the same newer names, such as `DirectionEnum.LN_NONE`, `LN_THRU` and `rptHCM6thSignalizedDetail`, which suggests where this file has to go.

So the work is mostly renaming. The roundabout check becomes `CIRCLE_CONTROLLER_TYPE`. The section separators become `lfNewSection`. Column setup uses `rptHCM6thRoundaboutDetail`. The error path reports `elError`. The direction checks map onto lane-movement members. The approach block and the second lane key on `LN_THRU`, the first lane on `LN_LEFT_TURN`, and the bypass lane on `LN_RIGHT_TURN`. The lane types become `RB_LEFT_LANE`, `RB_RIGHT_LANE` and `RB_BYPASS_LANE`. `iDir` and `lnType` get defaults that exist, `LN_NONE` and `RB_LEFT_LANE`. I'll also drop the unused `using` lines for the volume view, the report view group, the roundabout vehicle report view model and the signalized and TWSC summary pages. This file shouldn't depend on presentation code, and those references may not resolve anyway.

The headway calls currently cast `oRB` to `HCM_RoundaboutBase`. I'll call `GetRoundaboutFollowUpHeadway` and `GetRoundaboutCriticalHeadway` directly on `oRB` instead. That needs a check. The `SetRoundaboutNode` call still uses the cast, which suggests `HCM6th_Roundabout` derives from that base. If the derived class hides either method rather than overriding it, the direct call would pick a different implementation, so I need to confirm which one runs.

At the end, `createRoundaboutReport(oCNode)` becomes `createRoundaboutReport(oCNode as CoreIntersection)`, probably because the lambda's parameter type is `CoreIntersection`, matching the signalized generator's new signature. This introduces an edge case. If `oCNode` isn't a `CoreIntersection`, the lambda gets null. The existing guard still handles that, since `(object)node is CoreUnsig` is false for null, so the routine clears the image and returns without dereferencing anything.

The lane-type name comes from `HCM_RB_LANE_TYPE_NAME[(int)lnType]`, so the numeric values of the new lane-type members matter. If `RB_LEFT_LANE`, `RB_RIGHT_LANE` and `RB_BYPASS_LANE` are ordered differently from the old members, the report would print the wrong label or index out of range. I need to check that table against the enum. Likewise, the mapping from direction members to lane slots 0, 1 and 2 of `mRoundaboutLanes` has to match how `DoReportSetupColumns` assigns directions for this report type. I should verify that against its roundabout branch rather than assume it.

A test should build a roundabout node with one entry lane and with two entry lanes plus a bypass. It should check that each column gets the right approach label and lane-type names, that the "L", "T", "R" move strings and the headway values appear in the expected rows, and that the row count per column matches the first-column labels. A second check should pass a non-roundabout node and a non-intersection node and confirm the report comes out empty with no exception.